The tactics window misbehaves in two ways. If a player looks at the enemy side, closes the window, and opens it again, it still shows the enemy side instead of the player's own divisions and skills. It also breaks when a division has no tactics, or when a tactic id has no matching entry in the tactics data. In those cases the window should skip the missing data and keep working instead of failing. Every time it opens, it should start on the player's side.

When the window opens, it resets changeSelects, calls ResetWindow and CreateWindow(true, n), and then copies each player division's tactics permanency and timing into checkPermanency and checkTiming. It does not touch dominion. That field probably holds the side being viewed and is changed by the switch control, so a look at the enemy side carries over into the next opening. I set dominion to 0 before ResetWindow and CreateWindow so the rebuild always starts from the player's side.

The null problems share one cause. Lookups into UserDataSet.tacticsDataSet via Find can return nothing, and several places use the result right away. The skill-button loop compares d.unit[i].LEVEL against tds.level before it checks tds for null, so I add the null check to that condition. Buttons for a missing entry then keep whatever ResetWindow left, the same as skills above the unit's level. The division refresh reads dts.name, so I treat a missing dts like an empty name: the panel and status refresh without a skill label. The copy into the check arrays when the window opens, and the write-back from them later, both test CheckUnit() != 0 || !tactics.IsNull(). With ||, a division that has units but no tactics still reaches tactics.permanency, so the test has to be &&. That also stops an empty slot from being written to. The same kind of unguarded Find appears in the battle calculation, the particle display and the status view. Those need a skip, or a fallback level of 0, so that an unknown id does not fail somewhere else.

The test should open tactics, switch to the enemy side, close the window, reopen it, and check that the first skill label shows the player's "[1] 火炎陣". It should then select and submit that skill.